In the simulator's form event handlers, local variables have throwaway names like `u` and `L`. They say nothing about which machine state they hold. That makes the click handlers harder to read and harder to maintain. The names should say which element each handler touches, and behaviour should not change.

Each checkbox click handler fetches a state from `_machine.getState` by name and casts it. `chkCells_Click` casts the "RSC" state to a `FlipFlop` called `u` and clocks it. `chkPin_Click` and `chkOS_Click` each cast a state to a `Latch` called `L`, one from "Pin" and one from "PinOffspot", then set it from the checkbox. The single-letter names hide what the handler acts on, and two handlers reuse `L` for different latches. I'll name the locals after the state they hold: `rsc`, `pinLatch` and `pinOffspotLatch`.

This is a pure rename inside method scope, so nothing outside these handlers needs to change. The calls, the casts, the state keys and the `updateDisplay` calls all stay the same. `chkOS_Click` still doesn't call `updateDisplay`. I'll leave that alone, since this is only a naming pass. The same naming cleanup is happening in the machine's variable dictionary and the H resetter expression. There is no behaviour change for a test to pin down. A build, plus a manual click on each checkbox, is enough.